The main window loads its signing-seal image with its own copy of the embedded-resource lookup, and the privacy agreement form has an almost identical image loader. I want a single place for loading embedded images, so both windows behave the same and future fixes only need to be made once.

Right now MainForm.LoadSigningSeal searches the executing assembly's manifest resource names for one ending in "signing-seal.png", ignoring case. It opens that stream, copies the image into a new Bitmap so the stream can be disposed, and returns null on any failure. PrivacyAgreementForm already has a private static LoadEmbeddedImage(string fileName) that looks like it does the same thing with a file name parameter. I could pull out a new shared helper class, but the existing method already fits, so the smallest step is to make it internal and have the constructor call PrivacyAgreementForm.LoadEmbeddedImage("signing-seal.png").

After that, LoadSigningSeal and the System.Reflection using in MainForm can go, if nothing else in the file uses reflection. I still need to check that LoadEmbeddedImage uses the same case-insensitive suffix match, copies into a Bitmap, and returns null on failure. Otherwise the seal could stop appearing or start throwing. A test should check that the seal loads as a non-null image and that an unknown name gives null.